Running documents through the sandwichpdf.com OCR path leaves things behind. The converted PDF from each run stays in place on disk, and the HTTP request content and response are never released. When the service's reply has no result link, nothing signals the failure, so it looks different from any other error. I want each run to clean up after itself and to treat a missing result link as a clear failure. This service runs repeatedly on many invoices.

Today the extraction method reads the converted file with File.ReadAllBytes and passes the bytes straight to TextExtraction.GetTextFromPDFAsync. The file is never deleted, so every conversion leaves one more file on disk. Reading the bytes into a local and deleting the file right away, before awaiting the text extraction, is enough. The data is already in memory, so the file is gone even if extraction later throws, and I need no try/finally. In GetPDFAsync, the MultipartFormDataContent and the HttpResponseMessage from _Client.PostAsync are plain locals that are never disposed. Using declarations fix that without changing the control flow, because both are only needed until the method finishes.

The result-link lookup only downloads when it finds a link and otherwise falls through silently. I'll throw an exception with a clear message in the else branch, so a missing link goes into the existing catch (Exception ex) like any other failure. I still need to check what that catch does and what the caller gets back, so the behaviour is consistent. DownloadHelper.DownloadFileAsync now calls EnsureSuccessStatusCode, so an error page is no longer written as the output PDF. That failure also ends up in the same catch. The remote service is hard to reach in a test. The test worth writing, if a fake endpoint can be set up, is that no converted file remains after extraction and that a reply without a link goes through the failure path.